The travel tests only cover choosing a destination on the map with the mouse. Even that case depends on where the mouse happens to rest: the pond is assumed to lie under the pointer without the test ever putting it there. Nothing checks that the map can be shut with its key, or that a gamepad player can open it, move the cursor with the right stick to another area and travel there. We want the mouse case to be deterministic and the gamepad path to be tested end to end, so that controller travel cannot break unnoticed.

ClickThePondOnTheMap waits until the schedule no longer needs calculating. It opens the map with "OpenMap" if the map is not already active, then clicks. Its comment says the pond's area lies under the resting mouse. That is an assumption, not something the test sets up. The pond sits at the map's origin in the test scene, so I should move the pointer there with InputSystem.MovePointer(Vector2.zero) before the click. Then the pond case stops depending on what earlier tests or the input system left behind, and the helper's comment needs updating to match.

For the gamepad path I can extend the test that already travels to the pond. After arriving there, the map is still active. Pressing "OpenMap" should shut it. Then I switch the PlayerInput control scheme to "Gamepad" and wait until GameInputManager.GamepadActive is true and scheduling has settled. Pressing "OpenMap" again should show the map with the cursor at the middle of the view. I drive the "ScrollStick" action with a rightward flick, then set it back to zero. At that point MapInfoHover's title should read "Square". Pressing the map's ThisButton and confirming the YesNoDialog should start the travel. I then check that nothing was thrown and that the player ends up within half a unit of the Square destination in the atlas, the same tolerance used for the pond.

The stick step only works if the map really has a scrollable layout. In the test scene the ScrollRect needs ImageRect as its content. The image, the viewport and the backdrop also need a real size. Otherwise "the middle of the view" is not well defined and the scroll does nothing useful. So the scene builder has to give them that size. The centering of the cursor on open and the stick-driven scroll are probably handled in the map code itself, and that still needs a look.

Edge cases. The map must open in the same frame order under the gamepad as under the mouse, which is why I wait two frames after the press. The stick has to return to zero so the cursor does not keep drifting. The assertion on the hover title confirms the cursor reached the square before anything is chosen. That way a failure points at the scroll and not at the travel.